Browsing returns wrong or failing results. When an item is declared as BasicItem but is really a MetadataItem or BasicCollectionItem, its JSON is not produced with its concrete type. Plain folders such as "Movies" do not report the Folder media type. Clients need both to tell folders from movies.

BasicItem is a data contract, but it names its subclasses with ServiceKnownType. That attribute is meant for service contracts and operations, not data contract classes. So the serializer probably does not treat MetadataItem and BasicCollectionItem as known types when a member is declared as BasicItem. Switching to KnownType on the class fixes this where the types are declared. It also avoids repeating the subclasses on every operation that returns a BasicItem. The JSON should then carry a __type hint that starts with "BasicCollectionItem:" for a folder and "MetadataItem:" for a movie.

The constructor maps the class name to a MediaTypes value with ToEnum. Per the comment, any name that does not match gives default(MediaTypes). The folder trap then compares against MediaTypes.None, which is probably not what that default is. The enum's unmatched value appears to be the oddly spelled Unkown, so the check should use that. That way, a folder that derives from MB.Library.Entities.Folder but whose class name matches no MediaTypes value still becomes MediaTypes.Folder.

A test should check several things: /collection for the Movies folder reports Type Folder, /item on a movie reports Type Movie, and /item carries the matching __type prefixes.